Several test classes press a key by hand in three steps: set it down, advance one frame, then release everything. This is copied across movement, title, startup and menu tests. I want one shared way for a test to tap a key for exactly one frame, so the tests read clearly and behave the same everywhere.

Right now MovementTests does the space-jump and the mid-air flip by calling Input.SetKey(KeyCode.Space, true), then Step(), then Input.ReleaseAll(). StartupTests, MenuTests and TitleTests's Escape helper do the same with Escape. The pattern is meant to hold a key for a single frame, so only that frame sees it go down. Nothing states that intent, and each copy could drift, for example by dropping the release or by stepping twice.

I'll add a protected static Press(KeyCode) to the GameTest base, next to Run and Step, with a comment giving the one-frame meaning. Then I'll replace every copy with it. A base-class helper fits better than the small private wrapper TitleTests already has, because every test class inherits GameTest. Press keeps ReleaseAll, not a release of just the one key, so behaviour stays identical. The extra Step() in StartupTests and the Run calls after a press stay as they are. The existing assertions already check the result: the jump height, one flip played, the pause state. So no new test is needed.